Each test class gets to the pet scene its own way. One class plays on a save with the tutorial quit and turns down the naming offer. Another only waits for the overlay to take taps, and so it has to filter out a tutorial fault when counting exceptions. The shared game host should offer one reliable route to the idle pet scene, so every test starts from the same settled state and counts every exception.

Right now the needs tests have a private PlayAfterTheTutorial and PetSceneIdle. The first taps Play on a quit-tutorial save and dismisses the naming question with GUI_Cross. It then waits up to 1500 frames for the MainInteraction level, no rename in progress, the overlay with its map and shop icons, and an idle cat. The screens tests have their own ToOverlay. It taps Play and loops for up to 600 frames until the overlay's Root is interactive. Those tests don't quit the tutorial, so they meet the tutorial's "Script" lookup fault in Tutorial.RefreshBreadCrumb, and Faults() leaves it out of the count. I'll move the stronger routine into GameHost as a public ToPetScene, with a public PetSceneIdle. Then both classes share it, and the screens tests can compare PlayerLoop.Exceptions.Count directly instead of filtering.

PetSceneIdle in GameHost needs to be careful. GameObject.Find("Script") may return null while the level is still loading, so I'll check that before calling IsPetDoingAction. I'll use GameHost.Find for the icons, because the test's Shown helper isn't available there. The loop stays a plain frame loop: tap the cross while the naming question is on a fully shown screen, otherwise step one frame. If the scene doesn't settle, it should fail with the screen name. GameState and Tutorial need the GameCodeShared import. Afterwards the options and shop tests should run with unfiltered fault counts, and the needs tests should wait on GameHost.PetSceneIdle.